XML request/response logging for Renneza does not work when the service runs on a non-Windows host, for example under Mono or .NET on Linux, where the test setup now builds its data folders with a shell script. The log paths are built with Windows backslashes. On such a host the LogXML.ini switch file is never found, so logging silently stays off. The Request, Response and Orders folders also end up with the wrong names. Logging should work the same on both platforms, because logs are how we diagnose client exchanges.

Today RennezaData sets ResponseFile to the base directory joined with "Logs\Renneza\LogXML.ini". It then builds ReqFileDir and RespFileDir from Path.GetDirectoryName of that path plus "\Request" and "\Response". Each log file is then named "\Req_" or "\Resp_" plus strLogXml. On Linux a backslash is an ordinary filename character, not a separator. File.Exists(ResponseFile) therefore looks for a single file with backslashes in its name and returns false, so logging is quietly skipped. Had it been true, GetDirectoryName would not split at the backslashes either. The folders would end up as oddly named siblings instead of subdirectories.

The smallest fix is to write these literals with forward slashes. Windows accepts "/" as a separator, and Unix needs it. I could instead rewrite every concatenation as Path.Combine. But the surrounding code builds paths by string concatenation throughout, and BaseDirectory already ends in a separator. A character swap keeps the change mechanical and easy to review across the several copies of this logic. Nothing else changes: the timestamp-plus-ticks name, the tick suffix when the name already exists, and the try blocks that swallow logging errors all stay as they are.

The same pattern appears elsewhere and needs the same treatment. RennezaData12 builds the same request/response paths. The DrariLor.LOG path is built from dbLcn, and the Orders copy is written under Logs/Renneza. I should still search the project for other backslash literals. A test should create LogXML.ini under the base directory and make one call. It should then check that a Req_ file appears in Logs/Renneza/Request and a Resp_ file in Logs/Renneza/Response, and that nothing is written when the ini file is absent.